The StreamLine tool settings do not behave as expected. A tool that has never been remapped sends every mouse button to the first one instead of to itself. After a reset in the settings form, the basic tool and user tool slots can come up empty or show names other than the ones just set. After a cancel, applying the settings can bring back the values that were cancelled instead of keeping the restored ones. Each button should map to itself until remapped, slots should match the names being edited, and cancel should stick.

Today a StreamLine tool creates mouseMappings, mouseMappingsInHold and mouseMappingsOriginal as new int arrays of NumMouseMappings, so every entry is 0 and every button maps to LMB until the user changes it. A reset already gives the identity mapping (LMB, MMB, RMB, X1, X2), so a fresh tool and a reset tool disagree. I will start all three arrays at 0 through 4, so a new tool matches what a reset produces.

SetUserToolFromSettings takes a fromInHold flag. When it is false, it reads basicToolGroupNamesOriginal, basicToolNamesOriginal, userActionToolGroupNamesOriginal and userActionToolNamesOriginal instead of the names being edited. The settings form calls it with false right after it writes a slot's names, and a reset copies the default names into the edited names first, so reading the Original arrays ignores what was just set. The user-tool branch also pairs userActionToolIDNames with userActionToolNamesOriginal, which probably do not hold the same kind of name. I could make the form pass true instead, but both callers want the edited names, so branching on the flag is wrong whatever the callers pass. I will always read the edited names, rename the parameter to applying so it describes the caller instead of a data source, and update the doc comment. The parameter is then unused in this method, and I still need to check whether any caller depends on it.

A second cause of empty slots is the lookup list. allTools comes from oz.RetrieveAllTools, which I am extending elsewhere to include the engine's strlTools. Basic tools live in streamLineEngine.strlBasicTools, which holds the engine's groups of them, and as far as I can tell nothing adds these. FindTool therefore cannot find a basic tool by name. I will add those groups to allTools before the lookup. I still need to confirm that FindTool walks lists of lists the way the other entries are laid out.

The restore method (the cancel path) sets secondGroupName, hotKeys and mouseButton back from the saved values but leaves the in-hold copies as they were. A later apply then copies the cancelled edits back over the restored values. I will call PopulateCutomInHoldData at the end of the restore so the edited settings start again from the restored ones. Tests should check that a new tool has the identity mouse mappings, that a reset fills the basic and user tool slots from the default names, and that applying after a cancel keeps the restored hotkeys and mouse button.